The player code calls Marshal.ReleaseComObject on every play, record, convert and enumerator control it drops. It assumes each one is a COM runtime wrapper. When a control is a plain managed object, such as a managed implementation or a test double, the release throws. The release and dispose paths then fail, or get logged as errors, instead of just dropping the reference. Releasing must work whatever kind of object backs a control. The player code also carries using directives and namespace qualifications that no longer match the project and should be cleaned up so it builds.

Today the player releases its controls by calling Marshal.ReleaseComObject directly. This happens when opening a play control fails and the control is thrown away. It happens when recControl.CreateNew returns non-zero, when the delayReleaseList is drained, and when objMainPlayControl and objInstructionPlayControl are torn down. ReleaseComObject only accepts runtime callable wrappers. Given an ordinary managed object it throws ArgumentException. In the delayed-release loop that exception escapes to the surrounding catch partway through the foreach. The remaining entries are then never released, and delayReleaseList.Clear is skipped.

The cause is simply the assumption that every control is COM-backed. The fix I want is to ask Marshal.IsComObject first and only call ReleaseComObject when it answers true. A managed object then just gets its field set to null and is left to the garbage collector, which is all it needs. Wrapping each call in its own try/catch is another option, but it would hide real release failures on genuine COM objects. It would also scatter exception handling through code that already has catch blocks with logging. Adding a new helper for such a short check seems unnecessary, so I keep the guard inline at each call site. That keeps every release visible at its own call site.

One edge case is null. IsComObject does not accept null, so the guard is only sound where the reference is known to be non-null. For objMainPlayControl and objInstructionPlayControl the existing null checks already cover this. playControl and recControl have just been created and used before the release, so they are probably non-null there. I still need to look at whether delayReleaseList can ever hold a null entry. The same pattern has to go into the sibling player files as well: the speaker and microphone enumerators, the convert control, the play state object, and the recording-file recover manager. Otherwise the behaviour would differ depending on which path drops a control. Where one of those call sites allows a null reference, the guard there needs a closer look.

Alongside this I am removing using directives for namespaces this file no longer uses. These include DSS.Common, DSS.DSSlib, DSS.OptionManager, DSS.MailLib, DSS.UpdateFileOperation, DSS.FTPLib and DSS.MessageHandlerLib. The other files get similar cleanups. Some of them also need a fully qualified DssFormat.DssQuality, an explicit ResultCode cast on GetAuthorID, and ApPlayState in place of PlayState. Those compile fixes appear once the stale imports are gone.

The private delegate fields that back the events are also being renamed, from eventHandler1, numericValueHandler1 and so on to single letters: h, i, j, k, l, n, o, p, q, r, s, t and u. The reason for the new short names is unclear to me, and they read worse than the old ones. What matters mechanically is that every add, remove and invoke site for these events in the partial class Player picks up the new name consistently. That includes sites in other parts of the partial class. Because the fields are private, nothing outside the class is affected, but I need to check each reference so no event ends up wired to the wrong field.

A test should hand the player a managed object in place of a play control. It should then drive the failed-open path, the delayed release and the final teardown, and assert three things: no exception escapes, each field ends up null, and the delayed list is emptied. A second case should confirm that a real COM control is still released. Event subscription and raising should also be exercised, to show the renamed fields are still connected correctly.